Two bugs in the display panel. First, calling Init with only a device or only a container does nothing useful: controls are looked up in the container argument and configured from the device argument, so the value stored by an earlier call is ignored. Second, a negative temperature reading crashes the temperature bar update. Init should combine what has already been stored, and any reading should display without throwing.

Init already stores whichever of dms and container is non-null into the DMS and Container properties, and it returns early unless both stored values are set. After that check, though, it passes the raw arguments to TtoLbl.linkDisplayControls, ConfigCntr.linkConfigControls and ConfigCntr.init. If a caller sets the device first and the container later, the second call gets past the check but hands a null dms to ConfigCntr.init. In the reverse order, it hands a null container to the link methods. The existing comment even says a call without a container links nothing. The fix is to use the stored Container and DMS in all three calls, so the result depends only on what has been stored. I'm not adding extra null guards, because the early return already ensures both are set.

On the temperature side, tempPrb.Value is set to Math.Min(Maximum, (int)t.temp). That handles overflow, but a reading below zero, or below the bar's Minimum, still throws. Clamping with Math.Max(Minimum, …) around the existing Min fixes it. Tests should cover three things: Init called in either order ends up linking, a negative temperature shows the bar at its Minimum, and an over-range temperature shows it at its Maximum.